The 수검자 (examinee) button on the main form does nothing when clicked, so users cannot reach the examinee screen from the main window. It should open that screen or bring an already open one to the front, and when the app was started with a checkup, that checkup should be selected. The examinee user control behind the screen also has to build and behave as before: status images on its navigation buttons, the saved zoom factor, and the settings-driven behaviour for questionnaires, creatinine rounding, disease confirmation, judgment summaries and advice line breaks.

Today btnExaminee_Click in FormMain has an empty body, so the button is dead. Opening the examinee screen means hosting FormExaminee, and that brings the examinee user control into play. Wiring the button is easy. The real work is getting this control to compile and resolve the right names once it is part of the build.

The control reads application settings in many places through a bare Settings.Default. It uses them for the dark-theme flag when drawing status images on the navigation buttons, for UcExamineeZoomFactor when switching web views, and for IsQuestionnaireEmpty when building a model. It also reads the negated isBloodSerumCreatinineRound passed to GetExamsAsync, IsAutoDiseaseByDiagnosis, FormAutoJudgeSummaryNoShow and AutoAdviceLineBreak. In this namespace the bare name Settings probably does not bind to the generated Properties.Settings class, or is ambiguous with some other Settings type or namespace among the imports. Rather than juggling using directives, I will qualify every read as Properties.Settings.Default. Each one then points at the same settings store the rest of the app uses, and the setting names and how they are used stay the same. Dic has the same problem: I will add an alias pinning Dic to NorlaDor.Alromex.Checkup2.Common.Dic so that references to it cannot pick up a different Dic. Why the clash happens is unclear, but the alias settles it locally without touching other files.

The other compile issue is the navigation button creation. It calls ViewUtil.GetBtnStatusImage with only the status and the dark-mode flag, while the method takes an isActive argument. The refresh path already passes isActive explicitly. I could add false at the two-argument call site, but giving isActive a default of false in ViewUtil is cleaner: a freshly created button is not active, and any other two-argument callers keep working. The two-argument call here stays as it is.

In FormMain, the click handler will call a partial OpenExaminee inside a try/catch that logs through LogService.Instance.Error, so a failure while opening the screen is logged instead of crashing the main form. The implementation goes in the checkup partial file next to ZoomCheckup. If pnlMain already holds a FormExaminee, it is passed back to OpenChildForm to bring it forward and nothing new is created. Otherwise a new FormExaminee tagged "수검자" is opened, and if GetStartCheckupId parses as an int, SetSelectedCheckup is called with it. If the start id is missing or does not parse, the screen opens with no preselected checkup. The preselection only runs for a newly created screen, not when an existing one is brought forward.

Beyond these name fixes the control's logic should not change. Zoom is still saved from the outgoing web view and applied to the incoming one. Disease confirmation still runs only when auto-disease is off and some disease is flagged, and the advice separator is still a double or single newline depending on AutoAdviceLineBreak. Whatever else FormExaminee needs from other files, such as SetSelectedCheckup, probably needs a look to make sure it exists with that signature.

Tests should check the following. Clicking the button once creates exactly one FormExaminee and a second click reuses it. A numeric start checkup id is selected and a non-numeric one is ignored. The navigation buttons get the inactive image on creation and the active one for the selected entry. The zoom factor survives switching between web views. And each setting toggle, for example AutoAdviceLineBreak or FormAutoJudgeSummaryNoShow, still changes behaviour in the expected direction.